Several tests send commands straight through host.Command and never look at what comes back. If a command misses its target (a class not found, an unknown verb, an error), the test carries on and only fails later, if at all, for some unrelated reason. Every command a test sends should fail the test at once when it does not reach its target or does not succeed.

In these member tests, Run already asserts that each command's output contains no "error", but the lines that send "call UIListCollection HandleOnclickCollection em2" go through host.Command and discard its output. If that collection item were missing, the following Assert.True(Plays("Wave")) would fail with a misleading message, or pass by chance. Other test classes have the same pattern with key presses and gameplay calls. Even Run's check probably misses outputs like "no ..." or "unknown ..." for a missing target.

I plan to add a protected Command helper on GameTest that calls host.Command, asserts the output does not match "^(no |unknown )|error", and returns the output. Run then uses Command for each of its commands. Here I only swap host.Command for Command at the two call sites. The same swap applies in the other test classes, where several places call host.Command and ignore its output. A call that sends "em2" must now fail the test right away if the target cannot be found.